The frmEdit form does not build cleanly because its shared compiler property, Cmpl, is declared in more than one partial part of the class, and the shared recent-files property sits alongside it. Each shared member should have exactly one declaration so the form compiles.

frmEdit is split across several partial files. The calculator part declares Public Shared Property Cmpl As CompilaCPx.Compila right at the top of the class. The public initialization region in another part declares Cmpl again, this time with parentheses and a summary, next to RecentFiles. VB treats these as the same member declared twice, so the class cannot compile.

Deleting just one of the copies would work. But the calculator file is the wrong home for a compiler instance, and the initialization region is cluttered. So I am taking Cmpl out of both places, and RecentFiles out of the region too. Before I do, I have to confirm that one declaration of each survives, probably in a single partial part meant for shared state. Every caller of frmEdit.Cmpl and frmEdit.RecentFiles needs to resolve to that one declaration.

The RecentFiles summary says every change is saved at once with SaveRecent. I should keep that note wherever the property ends up.

The real check is a clean build with no duplicate-member error. After that, a quick run should confirm that compiling and the recent-file list still behave as before.